Tidy up leftover awkward local-variable patterns in the translation tool's parsing and rebuild code. Examples are a TreeNode declared as null and then assigned on the next line, and temporary arrays held only to be looped over. They add noise and make the code harder to read and maintain. Behaviour must not change.

In this file the tree-building routine declares `TreeNode group = null;` and then immediately assigns `group = tree.Nodes.Add(name);`. The separate null initialisation serves no purpose, since nothing reads `group` in between. In the rebuild loop, when `num != lastnum`, the code copies `intTextDic[num]` into a local `strs` only to `foreach` over it once. I'll fold the declaration into the assignment and iterate `intTextDic[num]` directly. The lookup happens once either way, so a missing key still throws the same way it does now. The `$` to `$$` escaping and the replace-once count of 1 stay untouched.

The sibling files have the same patterns: one-element string arrays wrapping an `IniFileHandler.GetString` result, a null-then-assign `TreeNode`, and a glyph accumulator held in an array. I'll clean them up together so the files stay consistent. Because this is a pure refactor, a good test is to rebuild a sample file before and after and check that the output is identical.